Converting a 3GP file to AVI fails with newer ffmpeg builds, because the command line the converter builds uses an option ffmpeg no longer accepts. Users need 3GP-to-AVI conversion to work again, at high quality like before, while the other formats keep working.

The gptoavi format string passes -sameq to ffmpeg, together with msmpeg4v2 video, mp3 audio and -ab 128. Newer ffmpeg releases dropped -sameq entirely, so the process exits with an unrecognized-option error and no AVI is produced. The other templates set up alongside it (MP4to3gp, WMVto3Gp, Mpegto3gp, GpToFlv, GptoMp4, GptoWMV) do not use -sameq, so only this path breaks. The fix is to swap in -qscale 0, which asks for the best fixed quantizer and so keeps the high-quality intent.

I'm not adding a bitrate option like -b instead. That would pick a fixed bitrate and change the output more than needed. -qscale 0 is a simple substitution, and older ffmpeg builds accept it too. The {0}/{1} placeholders and the quoting stay the same, so the string.Format call sites need no changes. A test should format gptoavi with sample paths and check that the result contains -qscale 0 and not -sameq. Ideally it should also run the converter against the bundled ffmpeg and confirm it produces a playable AVI.